In the document folder page, the parameter that tells the breadcrumb command where this page sits in the navigation stack is called `count`. It is also fed through a throwaway local of the same name. That name reads like an item tally, not a position, so the stack-trimming logic is hard to follow. Rename it so it plainly means this page's depth in the trail. Navigation behaviour must stay exactly as it is.

The constructor copies documentNavigationList.Count into a local `count` and passes it to CommonConstruct. There it becomes the parameter `count`. The breadcrumb Command captures it and removes pages from index NavigationStack.Count - 2 down to, but not including, `count`. It then pops once if NavigationStack.Count > count + 1. The nearby comments already call this value the page's depth and its stack index, so the name is the only thing out of step. I'll rename the parameter to `depth` and drop the local by passing documentNavigationList.Count straight in. The value is the same, so nothing changes at runtime. I'll also update the comment inside the command so it says "stack index depth".

Behaviour-wise I keep the loop's strict > and the pop condition exactly as they are. The only risk is a slip while renaming, such as leaving one `count` that now binds to something else. I'll check that every use inside the lambda refers to the parameter. Other callers of CommonConstruct pass the value by position, so they probably still compile, but I'll confirm none use a named argument. A test should pin down the breadcrumb trimming: with pages pushed above a given depth, tapping its breadcrumb leaves the stack at depth + 1 entries. Tapping the breadcrumb of the current top page should do nothing.